Cargo generator spawns are unevenly spaced. The leftover part of each spawn delay is saved and passed back in, but it is never applied, so consecutive spawns can bunch together. Each spawn should be pushed back by the previous remainder, so intervals average out to the configured delay.

Right now `UpdateSpawnTime` takes `restOfPreviousDelay` but ignores it. It draws a fresh `delay` from `SpawnDelay` and picks a random point inside it, `restOfDelay`. It sets `_spawnTime` to the current world time plus that random point, then stores `delay - restOfDelay` in `_restOfPreviousDelay`. The next call overwrites the stored value without using it. So each interval is just a uniform fraction of one delay, averaging about half of `SpawnDelay`, and two spawns can land almost back to back. The apparent intent is one spawn at a random moment inside each consecutive delay window. For that, the next spawn has to wait out the rest of the previous window first.

The smallest fix is to add `restOfPreviousDelay` into the `_spawnTime` sum and leave the remainder bookkeeping alone. I'm choosing this over dropping the parameter, which would make the half-delay average official. The first spawn probably starts with a remainder of zero, so it behaves as before, but I still need to check where `_restOfPreviousDelay` is initialised and whether the initial scheduling also goes through this path. Skipped spawns on a full storage still advance the timer, so that slot is still lost. I'm not addressing that here. I also need to update the comment in `SpawnItem`. A test should check that the gap between consecutive spawn times equals the previous remainder plus the new random offset, which means it stays within twice `SpawnDelay` and averages to `SpawnDelay` when the delay is fixed.